When a player uses a portal's arrow buttons, they land where the destination portal was when the scene started, not where it is now. A portal that is moved afterwards, by a script, by a room being repositioned or by editing during play, sends the player to a stale spot, possibly outside the room the camera is switched to. Teleports in all four directions (left, right, top, bottom) should put the player at the destination portal's current position, read when the player is moved.

Right now each Portal stores its own position in a private `pos` field once, in `Start`. The four click handlers (`OnClickLeftArrow`, `OnClickRightArrow`, `OnClickTopArrow`, `OnClickBottomArrow`) each pick a neighbour portal, call `adjustCam` with that portal's Room, and then set `Player.instance.transform.position` from the neighbour's cached `pos`. The camera follows the portal's live parent hierarchy while the player uses a snapshot, so once a portal moves after `Start`, the two disagree. The comment in `Start` already says moving the portal later is not reflected.

The simplest fix is to drop the cache and read `transform.position` of the target portal at click time. I could refresh `pos` in `Update`, or make it a property, but that adds upkeep for a value that is cheap to read directly. I want to keep the same flattening: the old code went Vector3 → Vector2 → Vector3, which puts z at 0. So I cast through `(Vector2)` before `(Vector3)` so the player's z is still reset to zero and not taken from the portal. Nothing else reads `pos` in this file, so removing the field and its assignment in `Start` is safe. The arrow setup in `Start` stays as it is.

To test, I'd move a destination portal after startup, click the matching arrow, and check that the player ends up at the portal's new x and y with z equal to 0. The camera should still point at the right room. I'd do this for each of the four directions.